In the skin-colour reference step of the image analyzer, the local `ColorDistance` object is named `cls`. That name tells a reader nothing. It also looks like shorthand for "class", which makes the outlier-trimming logic and the later per-pixel ratio calculations harder to follow than they need to be. I'd like the variable to have a clear, descriptive name at every use in that method. Readers should see straight away that it holds the reference colour and measures distance from it. The method's behaviour and output must stay exactly the same.

The method builds one `ColorDistance` instance. It first sets `ReferenceColor` to the channel-wise average of `colorList`. It then sorts the samples by `DistanceFromReference` and keeps a middle slice of `takeCount` items after skipping `(samplingCount - takeCount) / 2`. Finally it resets `ReferenceColor` to the average of that slice. Inside the nested x/y loop, that final reference's B, G and R components are the denominators of `ratioB`, `ratioG` and `ratioR`. The same object carries all three stages, but it is called `cls`. A reader has to look back to its declaration to see what it is, and the name wrongly hints at a class or a classifier.

I'm renaming the local to `colorDistance`, which matches its type and its role. I considered a name like `reference`, because most uses read `.ReferenceColor`. But the object is also used for `DistanceFromReference` during the sort, so a name after the type fits both uses. Pulling the reference colour out into its own local variable would also tidy the ratio lines. I'm keeping this to a pure rename, though, so the arithmetic and evaluation order stay exactly as they are.

Every occurrence has to change together. That means the declaration, both `ReferenceColor` assignments, the `OrderBy` lambda, and the six reads in the three ratio expressions. Missing one would fail to compile rather than misbehave quietly, which makes the rename low-risk. The name is local to the method, so no other file should be affected. I still need to check that the method has no other variable already called `colorDistance` that would clash. The existing comments describe the slice arithmetic and the per-channel comparison without naming the variable, so they need no edits.

Since nothing observable changes, a test should pin the output rather than the name. Running the method on a fixed input image with the default sampling and take counts should produce the same painted result before and after the rename, pixel for pixel. I'll confirm that with whatever regression test or sample image the project already uses for this analyzer.